The rack-builder code that lays out equipment blocks still talks to the application through the old `Document` accessor and sets `ShapeFile` on the display settings when a shape is picked. These are out of step with the current application and display-property types. Creating blocks, zooming the drawing and picking a shape file should work again against the current members.

Right now the builder hands `this._application.Document` to `CreateBlock.VD`. After placing blocks it zooms by casting that same `Document` to `vdDocument`. When the focused row in `layoutViewShapes` changes, it copies `ShapeFileInfo.Path` into `dpi.ShapeFile`. The application now exposes the drawing being edited as `ActiveDrawing`, which other code already uses, for example `ws.ActiveDrawing` in the selection-pane handling. The display settings now store the picked shape in `ShapePath`, the member the legacy-shape picker sets from `info.Path`. So this file has to follow both renames: use `ActiveDrawing` for the `CreateBlock` assignment and the `ZoomExtents` cast, and write `ShapePath` in the shape-row handler.

I keep the existing null check on the `ShapeFileInfo` row, so an empty focus still leaves the previous shape alone. I keep the grid refresh afterwards too. The `vdDocument` cast is kept on the assumption that `ActiveDrawing` is a `vdDocument`; that still needs a look. A test should build a rack and check that its blocks land in the active drawing and the view zooms to fit. It should also check that focusing a shape row updates `ShapePath`, and that a row with no `ShapeFileInfo` leaves it unchanged.